The JSON table loaders use meaningless local names like node_name1, node_name2, dataJson1 and dataJson2. These hide what each value is, such as the data folder, the table name, the array of rows and one row. The names should say what they hold, so the loaders are easier to read and keep consistent, with no change in behaviour.

In CharacterDataTable.LoadDataFromJson, node_name1 holds "Data" and is passed as the first argument to Global.instance.LoadFileFromJson. node_name2 holds "hero", is passed as the second argument and is also used in the load-error message. It looks like a folder plus a table name, so I'll call them folderName and tableName. dataJson1 is the array under "character" and dataJson2 is each element, which gets handed to the CharacterData constructor. Those become rows and row.

This is a pure rename. The lookup key "character" stays a literal because it differs from the file name "hero", so it must not be swapped for tableName. The skill, store and stage loaders follow the same pattern and get the same names so they all read alike. A few other vague names elsewhere (p, writeTest, before_fishKey) are worth fixing in the same pass. No behaviour changes, so a check that the hero table still loads every character entry is enough.